The scene our tests build for the options menu is missing most of the display screen. HUD colour offers only three toggles (white, red, green), while the game uses six colour buttons that save the choice when clicked. There is also no quality and resolution screen, no bloom or stylized-fog toggles, and the main menu lacks its safe-area fix and wide-screen logo scaling. Because of this, no test can check that a new resolution is reverted unless the player confirms it, or that the chosen display settings are saved. The built scene should match what players actually use.

Right now the options display node gets an `OptionsDisplayScreen` with fullscreen toggles. Its `ColorButtons` are built with `Toggles` as "WHITE", "RED" and "GREEN". Nothing in the scene stands for the quality/resolution screen or a display manager that keeps the saved set. So a test that clicks a HUD colour button, moves the quality or resolution slider, and presses apply has nothing to act on. The colour part is also the wrong shape: the game's colour controls are buttons whose click calls `SaveHUDColor`, not toggles in a group.

I'm building the six colour entries (WHITE, YELLOW, ORANGE, RED, PURPLE, CYAN) as `Button` nodes under `ColorButtons`, each wired to `display.SaveHUDColor(color)`. The lambda captures the foreach variable, which is per-iteration in current C#, so each button saves its own colour. I'm adding a `ResolutionConstrainer` to the display object. I'm creating a root `DisplayManager` object so the saved set has an owner. Then a `DisplayOptions` node goes through `Wire`, which probably fills in its serialized fields such as `uiResolutionApplyButton`; that needs checking, because I reach into that field right away. I'm pointing its `FullScreenSelectable` at the first fullscreen toggle rather than making a new one, so both screens share a single control. The apply button goes to `OnRequestResolutionChange`. Bloom and StylizedFog are built as toggles under the screen and hooked to their own change handlers.

On the main menu, I'm putting `SafeAreaFix` on `main`'s first grandchild. That hard-coded child path assumes a layout I should confirm. I'm also adding a `Logo` image with `ScreenRatioDependentTransform`: default scale 1, adjusted scale 0.8 on x and y, for screens wider than 2:1.

The test should click `Button_RED` and check that "hudcolor" reads "RED". It should set the quality slider to 2 and check the quality level. It should apply resolution index 1 and check that the width is 1600 and the announcer's question ends with "(1600x900)?". It should then let time pass without confirming, and check that the width goes back to 1280 and the modal is gone. Finally it should apply again, keep the change with `button2`, and check that the width stays 1600 and that the `DisplayOptionsSaveSet` loaded from "PPKEY_DisplayOptionsSaveSet" holds quality 2 at 1600x900.